The achievements screen hard-codes the number of slots as a bare 8 in its array sizes and loops, even though the class already declares how many achievements there are. If the count changes, some places will be missed. The file also has needless casts and vague local names like `text` and `array`. This makes it hard to see what is really computed. I want the screen to take its slot count from one place and read more plainly. Nothing the player sees should change: slot states, progress bars, descriptions, rewards and scroll scaling stay as they are.

Today `UIAchievement` declares `AchievementCount = 8` at the top but never uses it. The inspector arrays `btGetBonus`, `bonusValueTXT`, `description`, `lockIcon`, `progress`, `progressTXT` and `item`, the hidden public `bonusValue` and the private `currentData`, are each sized with a literal 8. The loops in `Awake`, `getBonus` and the refresh method also run to a literal 8. Two sources of truth for one number is the real problem. Someone who bumps the constant gets loops and arrays that silently disagree with it.

I'll point every array initializer and every loop bound at `AchievementCount`. I'll keep the class's own constant rather than reaching for a data-side count. These arrays belong to this screen's layout, and the constant already sits in this class. There is one Unity caveat. The public arrays are serialized, so the inspector or prefab values override the field initializers. Sizing them from the constant documents intent, but the prefab still has to hold that many entries. The loops also index `GameData.nextAchievementGetIndex`, `canGetAchievementIndex` and `AchievementData.achievementItems`. Those need a look to confirm they are at least `AchievementCount` long. Related UI code that loops over achievements probably deserves the same treatment so the counts stay in step.

The casts are the second cleanup. The comparison against `achievementItems[i].num` uses an `(int)` cast. In the related UI code the same comparison is written without a cast, so the field is probably already an int and the cast does nothing. The progress value divides `(float)currentData[i]` by the target value. The numerator is already float, so the second `(float)` changes nothing: C# promotes the other operand and the division stays floating-point. The scroll scale follows the same logic. Once `manualWidth` is cast to float, multiplying by `Screen.height` is float arithmetic. In the denominator, `manualHeight * Screen.width` probably becomes an integer product before the float division. For any real screen size that product is exact, so the result is the same as before. The comment's example of an 800x480 root on a 1280x720 screen giving 0.9375 still holds.

In the description code I'll split `content` on '(' directly into a local named `parts`, without the intermediate `text`. The output is still `parts[0]`, then the current target value, then `parts[1]`. I'm not changing the assumption that content holds exactly one '('. With no '(' there is no `parts[1]`, and with more than one the extra pieces are dropped, both exactly as today. Fixing that is a separate concern. The progress value also stays unclamped, as the existing comment says, so I leave it alone.

This is meant to be a pure refactor. I'm not touching the completed branch, the sorting by renaming items to item00, item01 and so on, or the reward lookup, beyond the loop bound they sit in. The key check is that every 8 I replace really means the achievement count and not some unrelated eight.

A test should pin down that behaviour is unchanged. Slot states should be identical for complete, collectable and normal cases. Progress should be currentData divided by the next target as a float, including values above 1. A description like "Reach ( km/h" with target 200 should become "Reach 200 km/h". The bonus label should match the reward for the next tier. The scroll scale for 800x480 on 1280x720 should be 0.9375. Clicking each of the `AchievementCount` buttons should still find its slot by name.